The reflection and collection helpers in the TeltaZo namespace have a lot of small noise that clutters builds and reviews. There are local variables that are assigned and never read, a pointless null-coalescing to null, and raw integer casts used to check for the default BindingFlags value. The compiler and analyzers flag these as warnings, and the casts make the intent harder to read. I want this code tidied so it compiles cleanly and reads clearly, with no change in runtime behaviour for any caller.

This is a warning and readability cleanup, not a bug fix. Several helpers keep return values they never use. The assembly registration routine stores the result of registeredAssemblies.Add in a local called added that nothing reads. The dictionary removal extension keeps the result of ConcurrentDictionary.TryRemove in removeIgnore and the result of dict.Remove in removed. The invoke helper that throws when the method is missing stores mi.Invoke's return in o1 and then discards it. In every case the call's side effect is what matters, so I keep the call and drop the unused local. The out variable rv in the TryRemove branch stays, because the signature requires it.

In the regex-filtered type enumeration, copying kvp.Value into a local named result and then yielding it adds nothing, so I yield the value directly. In the value conversion helper, ReflectUti.EnumFromName(...) ?? null is a no-op. Coalescing to null gives back the same value, so the operator can go. I don't need to know what EnumFromName returns for that to hold.

The three BindingFlags helpers are GetMethod on Type, GetMethod on object, and GetEvent on object. Each one checks (int)flags == 0 to decide whether to fall back to its own wider flag set. BindingFlags.Default is zero, so comparing against BindingFlags.Default means exactly the same thing and matches the default parameter value in each signature, which states the intent plainly. I considered comparing flags against zero without a cast, or testing HasFlag. HasFlag would be wrong here, since any value "has" the zero flag. Comparing to the named member is the clearest and is plainly equivalent.

A few edge cases need a check. In the registration routine, the early return already excludes assemblies whose FullName is in registeredAssemblies, and the whole block runs under lock (namesByType). Dropping the added local therefore changes nothing about deduplication. In the removal helper, the ContainsKey guard before dict.Remove stays, so the non-concurrent path behaves as before. The invoke helper still throws when the method isn't found and still returns nothing. Because the type enumeration is an iterator, removing the local doesn't change its deferred execution. No other file needs to change, since every public signature stays the same.

Tests should pin the unchanged behaviour. Calling GetMethod and GetEvent with no flags should still find non-public instance members through the fallback. An explicit non-default flag set should still be passed through untouched. Removing a present key and an absent key from both a ConcurrentDictionary and a plain Dictionary should work without throwing. Converting an unknown enum name should give the same result as before. Registering the same assembly twice should register its types only once.